The logistics form logs its save and delete operations through `Common.OperateType.操作`. The enum's qualified path has moved, so that reference no longer resolves and the form does not build. Save and delete should still record the same operation type in the log.

Both the save path and the delete path in this form call `BusinessCommon.RecordOperateLogData`. Each passes `(short)Common.OperateType.操作`, then `FileName`, `ModuleName`, an action label ("保存（新增修改）" or "删除"), the trimmed `slcCode.Text`, and an empty string. Other files in this change probably move `OperateType` out of a nested `Common` scope, or make it reachable through a namespace or using directive instead. Either way the `Common.` prefix is now wrong or redundant. The fix is to refer to `OperateType.操作` directly. I am choosing that over re-adding a `Common` alias, which would only hide where the enum really lives.

Only the qualifier changes. The cast to short, the arguments and the label strings stay exactly as they are, so the logged data should stay the same as long as the member keeps its numeric value. I still need to check that the `using` directives in this file let `OperateType` resolve, and that no other form still uses the old `Common.OperateType` path. A test should confirm that save and delete each write a log entry with the same type value as before.